The pulsing scale animation on the title screen object is meant to run smoothly, but it stutters and behaves erratically. It should grow and shrink in a steady, continuous loop for as long as the screen is shown.

In ChangeScale, the iTween.ScaleTo call with "looptype" set to "pingPong" sits inside Update. That starts a new looping tween on every frame, so the tweens pile up on the same gameObject and fight each other. That is what breaks the animation, and it probably wastes work too. The existing Start method already sets things up once by playing BGM_Title through BackgroundMusicController. A looping tween only needs starting once, so I'm moving the ScaleTo call into Start right after the music call and keeping its arguments exactly as they are: scale (1.1, 1.1, 1.0), time 1.2, linear ease.

I could add a flag in Update to start it once, but Start already exists for one-time setup, so a flag would add nothing. Update keeps only the Escape-key exit check. A test should confirm that only one tween is active on the object after several frames, and that the scale moves steadily between the start scale and 1.1.